After a successful sync, funcSyncAsync hands back the empty result it started with and drops the outcome of saving the fetched software data locally. Callers therefore cannot tell whether the local save worked. The method should return the local save's result instead.

In funcSyncAsync, once the API data comes back, the stored "Object" value is cast to SoftwareModel and passed to funcSaveLocalDataAsync. Its result goes into varclsReturnApi, but the method then returns varclsReturn, which is probably still empty at that point, so any messages or status from the save are lost. The summary comment even states that the save result is discarded. The fix is to return varclsReturnApi on that path and change the doc comment to say the save result is returned. I'm not merging the two objects or copying fields from one to the other. Returning the save result directly is the smallest change, and the local save is the last thing the method does, so its result is the meaningful one.

The other paths stay as documented. A blank installation id, or an API call that fails or returns nothing, still gives an empty result, and an exception still adds a message in the catch block. Callers that used to ignore the return value may now see save messages, so their handling probably needs a look. A test should check that a successful sync returns exactly the object that funcSaveLocalDataAsync produced, including its messages. It should also check that the blank-id and empty-API cases still return an empty result.